When a test ends, the game's objects are torn down, and tearing down the game main runs the game's end, which shuts the network down for the whole process. Some tests guard against this and some do not, so a test that runs later may be unable to connect. Every test's teardown should leave the network usable for the tests that follow, whatever game objects are left behind.

Right now the guard against `SCR_GameMain.OnDestroy` is copied into several teardowns: Session.Dispose, the start tests, the pvp tests, the items fixture and the connection stress test. Each copy clears MonoBehaviour's private `m_bAwoken` on `SCR_GameMain.f_instance` and then calls `UnityHost.Reset`. That only covers the one object the static points at. If f_instance is null, or a game main exists that the static does not refer to, OnDestroy still runs and calls `SCR_AsyncConnClient.ShutDownNetwork`. The stress test's copy also has no null check at all. The release-build update test has no guard: besides restoring f_bIsDevelop it only calls UnityHost.Reset, so its teardown probably shuts the network down for every test that runs after it.

I will put one static helper on Session. It finds every live SCR_GameMain with `Object.FindObjectsOfType`, clears `m_bAwoken` on each, and then resets the host. All the teardowns will call it, so there is a single place to keep right. `Object` needs an alias to UnityEngine.Object, and the files that no longer use reflection can drop that using. I still need to check whether UnityHost's FindObjectsOfType also returns inactive objects. With the stronger teardown, the update test can pump on until the login screen appears. The test that pins this down runs the update test and then a test that connects.